In PlayerHit, the raycast in the `i == 2` branch stores its result in a variable named after a robotic arm, but it tests layer 8, which is probably the ground layer. The misleading name makes the hit logic hard to follow. The name should match what the ray detects, with behaviour unchanged.

When `i == 2`, the code sets `layerMask` to `1 << 8`. It casts a ray of length 1 from the player's position, to the left or right depending on `pm.isTurnLeft`. If the ray hits something, it calls `pd.TakeDamage` with three arguments: the horizontal offset from the player to the hit point, the mask, and the hit transform. The local holding this result is called `roboticArmHit`, yet nothing in the branch limits the hit to a robotic arm. The mask says it is whatever sits on layer 8, which I take to be ground. Anyone reading the branch would assume arm-specific logic that does not exist.

I'm renaming the local to `groundHit`. A comment beside the old name would still leave the wrong name at every use, so a rename is the better fix. The variable is local to this `if` block, so only its declaration, the null check on `.transform`, and the arguments to `TakeDamage` change. The mask, ray length, direction and call stay exactly the same. A test should confirm that a ground collider on layer 8 within 1 unit in the facing direction still triggers `TakeDamage` with the same offset, mask and transform.